The scripted scenario coroutine fails at startup when it begins before the chapter flow and network singleton have spawned. The same failure happens later when the manual isn't active yet. The script should wait until both objects exist and should tolerate a missing manual. That way automated runs stop throwing null references depending on spawn order.

Start is a Unity coroutine. Its first lines dereference Flow.ResumeCampaign and ChapterNet.Instance.Campaign.Shield straight away, and the doc comment only says both "must already exist". That is a precondition the script cannot enforce, so if the scene spawns them a frame later, Start throws before the first wait. The script already has a helper, Until(predicate, label), for most other synchronization points. The natural fix is to make the very first step an Until that waits for Flow and ChapterNet.Instance to be non-null, under a descriptive label. I'll also update the comment so it says Start waits for them rather than requiring them.

The "vidéo ping réseau" wait uses Manual.Active!.Contains(...). The null-forgiving operator only silences the compiler, so the predicate throws whenever Active is null. I'll guard it with Manual.Active && ... so it simply keeps polling until the manual exists. Assuming Active is a UnityEngine.Object, its implicit bool also treats destroyed objects as missing. A test should start the script before the flow spawns, and with no active manual, and check that it waits instead of faulting.